The host's "show" command only lists buttons whose sprite colour is gray or red. There is no way to ask where a particular object is and how it looks. Debugging a scripted play, such as the orc test where a zombie is turned, needs that. I want a form of "show" that takes an object name. It should report, for each active object with that name, its position, rotation, scale, sprite colour and sprite name. The help text should list this form too.

Today the command dispatcher maps "show" to the parameterless Show(), which walks Engine.SceneObjects. It prints only objects whose tk2dBaseSprite colour is gray or red, which in practice means disabled or highlighted buttons. When a scripted scenario goes wrong, for example a turned zombie that never reaches the priest, the text host gives me nothing about where that object is. I'd like "show zombie01" to tell me. I'll keep the bare "show" as it is and add an overload that takes a name, chosen when the command has a second word. That seems better than a new command name, because it reads naturally. I'll also add "show NAME" to the default help line.

The overload matches objects by exact go.name and skips those not activeInHierarchy. Several clones can share a name, like "muShi(Clone)", so it prints one line per match. If nothing matches it prints nothing at all. Each line gives world position x/y, the z Euler rotation and the local scale x/y, each to a fixed number of decimals. Some objects use tk2dBaseSprite and others a plain SpriteRenderer, so I check the tk2d one first and fall back to the renderer. A renderer with no sprite assigned gets an empty name rather than a null dereference. Objects with neither sprite type get no colour or sprite name. A test should show that "show NAME" reports the named active object and leaves out inactive ones.